The invoice screen in Logistics lets a user add a new reference from an invoice. Nothing checks that the whole flow works. Once the reference dialog is filled in and saved, the new reference should be stored, and the invoice should then ask the service for the bill linked to the reference's saved id. Only the invoice window should stay open afterwards. Without coverage, a break in this round trip would go unnoticed and leave invoices detached from the references they just created.

In the invoice card, btnAddRef opens a pgLgsReferences window inside the main page's FloatingWindowHost. Saving that window should feed the new reference's id back to the invoice, which then calls GetLgsBillFromRefId. I want a test that drives this the way a user would. It opens the Invoice card under Logistics, clicks btnNew and then btnAddRef. It finds the reference page in the last open floating window, sets the required dtpLgsRefDate, and clicks each search button: client, consignee, forwarder, consider, declaration class, transport, load, unload and package. The reference page probably needs all of these filled before it will save.

The test should pin down three things. First, exactly one GetLgsBillFromRefId request goes out when btnSave is clicked. Second, that request carries a single element whose value is "4", which is probably the id the fake service gives back for the saved reference. That proves the invoice reads the saved id and not some stale or default value. Third, afterwards only one window is open, so the reference dialog has closed. I will reuse the existing helpers (LawFamilyMenu.Open, Click and Part, MainMenuApp.Sent and Part, UiThread.Run, OpenWindows) rather than add new plumbing. The test touches nothing outside this test class.